The statement in Program's setup that fills terminal.itemSalesPercentages runs past a comfortable line width, so it is hard to read and review. It should be wrapped across lines, with no change to behaviour. Keeping long lines tidy makes later edits to this setup easier to read.

Right now the setup code fills terminal.itemSalesPercentages in one long statement. It calls Enumerable.Repeat with 100, counts entries by adding terminal.buyableItemsList.Length to terminal.buyableVehicles.Length, and converts the result with ToArray. That line is much longer than the statements near it. The logic is fine, so the only thing to fix is the width. The cleanest break is after the first argument, 100, with the length sum moved to an indented continuation line. This keeps the call easy to scan and changes nothing else.

The expression itself stays exactly the same: the same value, the same count, the same order. I am not extracting the length into a local or changing the arguments, because that would be more than a formatting fix. The calls that follow, RotateShipDecorSelection, SetItemSales, and the LoadScene of "Ship", are left alone. No test needs to change. If something checks this path, it should still see one entry of 100 for each buyable item and vehicle.